In HdPack.Parse, the local counter that decides whether a parsed part is valid has a vague name, `lines`. It reads like a count of every line, but it only counts "b" bundle lines. Give it a name that matches what it counts, so the validity rule is clear and nobody later increments it for other line kinds by mistake.

Parse splits the text on newlines and handles each line by its first field. Inside the "b" branch it registers a BundleEntry in s_Bundles, unless that path is already there, and then increments the counter. No other branch touches it, including the "t" one. At the end the function returns whether the counter is above zero, and the comment there says a part is valid only with at least one "b" line. The name `lines` suggests a total line count, which does not match either that comment or where the counter is incremented.

I'm only renaming it to bundleLines, in the declaration, the increment and the return. The count, the place it is incremented and the `> 0` check all stay the same, so behaviour does not change. Note that the increment sits outside the ContainsKey check, so duplicate "b" lines still count. No other file needs editing, and existing tests should still pass: a file with only swap or normal lines returns false, and a file with one "b" line returns true.